Scene controllers look up managers by calling DiExtends.GetManager<T>(this) as a plain static helper. This is verbose and reads differently from the surrounding fluent UniRx chains. The lookups should read as this.GetManager<T>() in every gameplay script, with behaviour left as it is.

In the GameEnd script, Start reads the latest navigation argument as a GameResultArgument, and Navigate plays the button sound and starts a scene move. Both get SceneFlow by passing `this` to DiExtends.GetManager<SceneFlow>. The same pattern appears in the Home, LevelPack and LevelDetail scripts, and Home also fetches FirebaseManager, AdManager, KpiManager and PurchaseManager this way. The helper takes the component as its only argument, so it reads naturally as an extension method. Calling it as this.GetManager<T>() reads better, and I keep the helper rather than adding a new lookup path.

This relies on GetManager being declared as an extension method, with `this` on its first parameter. I still need to confirm that, and that every caller's namespace can reach the DiExtends class. Otherwise the call sites won't compile. The resolved instance is the same, so the null check on the argument and the navigation labels such as "GameEnd → {scene}" stay unchanged. I'll update every call site in the gameplay scripts together so the style stays consistent. A compile check plus a navigation smoke test from GameEnd to another scene should be enough to confirm nothing changed.